The battle test master data has no skill target for placing a card on an empty cell of the owner's field. A new test has the CPU play the opponent's turn with the evaluation AI, and it has to play a unit card. That test cannot work until the test data can describe such a cell target. The data should also still show plainly which targets are cells and which are not.

Right now the test fixture registers two skill-target rows through the `Target` helper. One is a single enemy unit and one is all enemy guardians. `Target` always writes "IsCell" as false, so there is no row of type `SkillTargetType.OwnerFieldNoUnit` on the owner's side. The CPU test will have the AI pick `CPUAction.UseCard` for a Soldier and then pass its drop target through `ValidateUseCard` and `UseCard`. Both calls probably look up a target that means "an empty cell on my own field", and with no such row they fail. So I am adding a third row with id 3: OwnerFieldNoUnit, Owner side, not a unit, not a player, Num One, IsCell true.

I'm giving `Target` an optional `isCell` parameter that defaults to false. I prefer this to a second helper or hard-coding the row with `Row`. The two existing calls stay exactly as they are, and the same helper keeps building every target row. Whether the card master actually points at target id 3 still needs a look, since I'm assuming that link. The CPU test should pin down that the AI ends its main phase with a single Soldier on the field. It should also show that its mana is down to 0 and that two cards remain in its hand.